The BytesToStruct helper in RTGUIBase takes its type argument under the misspelled name "strcutType". The same misspelling appears across related helpers. The parameter should read correctly so the code is easier to follow and search. Behaviour and callers must stay exactly the same.

BytesToStruct allocates unmanaged memory sized by Marshal.SizeOf of the given type. It copies the last size bytes of the array into that memory, marshals a struct back out with PtrToStructure, and frees the buffer in the finally block. An array shorter than the struct gives a negative start index and throws. The only flaw is the typo in the parameter name, which appears in all three uses. I rename it to structType everywhere inside the method and leave the logic and comments alone.

Callers pass the type by position, so a rename shouldn't break them. Any caller using a named argument would, though, and that probably needs a quick search to rule out. The private copy of the helper in Library carries the same typo and is being cleaned up alongside. No new behaviour needs a test. An existing round-trip test of a struct through BytesToStruct, if one exists, should still pass.